The side menu's search bar and the profile header don't work today. Typing a term and pressing search should filter the menu down to the matching items. Tapping the user's profile should open "Mi membresía", or the guest screen when the user is a guest. Users need both to reach options and their membership quickly.

The menu view model already has the filtering logic. `Cambio(string[] text)` sets `Text`, falling back to "Red médica y descuentos" when the first entry is empty, and then calls `ActualizaMenu()`. `PresentaOpcion(item)` already handles navigation for a `MasterPageItem`. Nothing lets the page's SearchBar or its profile tap gesture reach these paths. I plan to add a `SearchCommand` that takes the search text, wraps it in a one-element array and awaits `Cambio`. I also plan a `SeleccionoPerfilCommand` that picks the item whose Action is "membresia" from `_allMenuItems` and hands it to `PresentaOpcion`. This way the guest case goes through the same routing as a normal menu tap, and I don't add a separate branch.

`First` will throw if no "membresia" item exists. That item probably sits in `_allMenuItems` for every user, but I should check that. The page XAML also has to bind these commands to the SearchBar and to the tap recognizer on the header. A test should cover two things. Searching "tarjetas" should leave only "Multi tarjetas" in the menu. Tapping the profile while on another page should land on `MembresiaPage`.